When several searches are registered at the same time, the ID returned for a new search can belong to a different search, or be returned even when registration failed. Each caller should get back exactly the ID its own data was stored under, or -1 on failure. Separately, rebuilding a channel's tweet list should stay newest-first while avoiding needless work on large lists.

AddSearchTweetData takes the lock on mSearchTweetDataDictionary, adds the data under mDictionaryID, releases the lock, and only then reads mDictionaryID for the return value. Another thread can advance the shared counter between the unlock and that read, so a caller may get someone else's ID. If the add throws and the catch swallows it, the method still returns the counter as if it had worked. I will capture the ID in a local set to -1 before locking, assign it right after the successful Add while still inside the lock, and return the local. Callers then get their own ID or -1, and they probably need checking to confirm they treat -1 as a failure.

In the deduplication loop, tmpList is walked from low to high id and each tweet is inserted at index 0. That shifts the whole list on every insert. Walking tmpList in reverse and appending gives the same highest-first order without the shifting. The TweetLineMax trimming in the same loop now sees the newest tweets first, so I still need to check that it keeps the newest entries. Tests should cover concurrent AddSearchTweetData calls returning distinct, correct IDs, and ids 5, 7, 9 ending up as [9, 7, 5] with the limit respected.